The package select screen no longer lines up with the texture manager and activity indicator APIs after the shared UI classes were renamed. Texture lookups for package backgrounds go through a manager name that no longer exists. The spinner has to be stopped in the form the indicator now expects on the failure and levels-download paths. The project needs to build and behave as before.

In PackageSelectController, the material for a package background is turned into a BELVONIATexture by calling GetTextureFromMaterial(createdMaterial, false) on BELVONIATextureManager.Instance. The shared code is moving its texture lookups to FPLTextureManager.Instance: SpriteDownloader, FPLUIUtils.SetSpriteTexture, BELVONIASprite and BELVONIATexture's own RemoveTexture call are all switching. So I point this call at FPLTextureManager as well and keep the same arguments, including false for a texture not loaded from Resources. The returned type is still BELVONIATexture. I only change the manager reference and leave the sprite and texture types alone.

The activity indicator calls also need updating. In the branch with the AlertPopup built from Txt_157 and Txt_158 plus Txt_156, and at the top of OnLevelsDownloadComplete, I pass true to StopActivityIndicator. I still need to check the signature to confirm what the flag does. OnLevelsDownloadComplete runs once per bundle, and there are two bundles, so stopping twice must stay harmless. A check should confirm that the screen compiles, that package backgrounds still render, and that the spinner goes away on failure and after each download.